The numeric text box accepts the decimal separator key on every press, so a user can type values like "1,2,3" or "1..5" that are not valid numbers. The separator should be accepted only when the value doesn't already contain one. Typing over a selection that includes the existing separator should still allow a new one.

In the key handler, the local named groupSeparator actually holds the culture's NumberDecimalSeparator, and groupSize holds the group separator. The naming is unclear, but I'm leaving it as is. The separator branch checks whether text is empty, and text is initialised to string.Empty and never filled from the control. That makes the check always true, so the "one time" rule in the comment is never enforced. I'll build text from the control's current Text, treating null as empty, and remove the span given by SelectionStart and SelectionLength. That is what the content will be once the key replaces the selection. The branch then allows the separator only when that text doesn't already contain it. Reading Text raw would wrongly block replacing a selected "1,5" with ",".

Later code in the handler also reads text, which gets set to "1" in this branch. I still need to check whether it relied on text starting out empty. A test should cover four cases. The first separator is accepted, and a second one is rejected. Typing it over a selection that holds the existing one is accepted. Digits and the negative sign behave as before, including when Text is null.